The battery-drain add-on's code is hard to read and review because of its local variable names. In the load check, the registry path and value name are held in `p1` and `p2`, and the existence result is held in `b`. `RunAsync` uses an all-caps `THIS` for the interface-typed self reference. The registry write uses `mkey1`, and the powercfg sequence stores its result in a temporary before returning it. I want these locals to say what they hold, so the file reads clearly for the next person. Behaviour must stay exactly the same.

Load posts the load parameters to `Utilities.parameterStateV1`. It then asks `mRegistry.RegistryKeyExistsLocalMachine` whether the `EnforceDisconnectedStandby` value exists under `SYSTEM\ControlSet001\Control\Power`, and it succeeds with an empty message only when the value is absent. The path, the value name and the boolean result are called `p1`, `p2` and `b`. A reviewer has to look back at the assignments to learn what `!b` means. Calling them `powerKeyPath`, `valueName` and `valueExists` makes the condition `!valueExists` read like the comment above it, which says Load succeeds only when the value is absent.

In `RunAsync`, the self reference is typed as `IAddonV1` because `Id` and `Version` are explicit interface members, and the lambdas reach them through it. It is named `THIS`, which looks like a constant and hides its purpose. I'll call it `addon`. That matches the parameter name `SetRegistryValue` and `RunPowerCfg` already use for the same object: their bodies call `addon.Id` and `addon.Version`. I checked for collisions. The lambdas inside `RunAsync` declare `unitVar` and `_arg3`, not `addon`, so the new name captures correctly and shadows nothing. The comment about the interface-typed reference still holds.

In `SetRegistryValue`, `mkey1` becomes `powerKey`. The key is still opened writable under the same path, a DWORD of 1 is still written, and the key is still closed. A null from `OpenSubKey` still throws a `NullReferenceException`, which the existing catch turns into false. I am deliberately not adding a using block or a null check here. That would change behaviour: the key would be closed on the exception path, and logging might differ. It belongs in a separate change.

In `RunPowerCfg`, `fFlag` only holds the result of the nested `Condition.condition.Bind` chain so it can be returned on the next line. I'll return the expression directly. The three powercfg commands keep the same arguments and order, and each later command stays inside its `FSharpFunc` so the Bind still decides whether it runs. The return is still inside the try, so an exception from the first `RunCommandSilently` call still reaches the same catch. I'll also drop the stray blank lines left behind.

Nothing else needs to change. These are all locals, so no signatures change, no public surface changes, and no callers are affected. No string literal, telemetry action name or registry path is touched. The `Tuple<bool, string>` results keep their messages.

A test should pin down that behaviour is the same after the renames. With a mocked `mRegistry`, Load should return true with an empty string when the value is absent, and false when it exists. A `RunAsync` run where both steps succeed should track `task_complete` with the add-on's own `Id` and `Version`, which confirms `addon` is wired in where `THIS` was. If the registry step fails, the powercfg commands should not run. If the first powercfg command fails, the later two should be skipped. If a test harness already exists for this add-on, running it unchanged should be enough. Otherwise, the Load cases are the cheapest to add.